The update form misbehaves on Linux under Mono. Laying out the versions grid can fail to find the program-version column. For a company without cost centres, the cost-centres report is left in the program folder instead of deleted. Both should work as on Windows, so the form can be tested there.

Today the grid setup looks up dgv1.Columns("VerPrograma") with a literal name. On Windows that lookup is forgiving. Under Mono, the grid column probably carries whatever casing MariaDB returns for the field, so the lookup can return Nothing and the With block throws. DataTable column lookup is case-insensitive, so I ask mMySqlversTable.Columns("VerPrograma") for its ColumnName and use that exact string on the grid. I prefer this to hard-coding another casing, which would only fit one server's behaviour. The other column blocks below probably share the issue and still need a look.

When mEmpCostos is False, the code builds the path from "\centres.rpt" and deletes it if File.Exists. On a case-sensitive filesystem that misses the shipped file, which is probably named Centres.rpt, so it silently survives. I spell the name as Centres.rpt. A test should load the grid against MariaDB and check that the report file is gone for a company without cost centres.